The sign-out notification call in ApiService leaves disposable HTTP objects undisposed: it builds a request message and receives a response that are never disposed. Repeated sign-outs can hold on to connections and buffers. Clean these up after each call, while still returning whether the server reported success.

Right now the method builds an HttpRequestMessage that carries JSON content from ToJsonContent, then calls http.PostAsync with that request's RequestUri and Content. It checks IsSuccessStatusCode on the HttpResponseMessage it gets back and returns that value. Neither the request nor the response is ever disposed. So the content stream and the response body linger until finalization, and the underlying connection may not go back to the pool promptly. I'll wrap both in using blocks, with the response's using nested inside the request's. That way the content is still alive while PostAsync reads it, and the response is disposed right after the status is read.

The catch-all still turns any exception into false, so sign-out flows are unaffected. Disposal happens on the exception path as well. I'm deliberately not adding a CancellationToken or a timeout here; that's a separate concern the comment already notes. A test should pin down that the method still returns true on a success status and false on a failure status or a thrown exception.